The player's three trigger handlers, for enter, exit and stay, each repeat the same guard and lookup logic almost line for line. Any fix to that logic has to be made three times and the copies can drift apart. The three should share one path, and the way tile callbacks fire must not change.

Today OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D each return early when map or player is null. Otherwise each looks up the other collider in its own map dictionary (colliderEnters, colliderExits, colliderStays) and calls the Map.PassCollider it finds. The only difference between them is which table they read. I want one private helper that takes the table and the collider. Each handler then passes its table, or null when map is null, and System.Collections.Generic has to be imported for the Dictionary parameter type. Another option is passing an enum or an index to pick the table inside the helper, but that puts a switch back in, so passing the dictionary itself is simpler.

The null checks have to stay the same. A null map yields a null table, and the helper then checks table, then player, then the lookup in that order, so nothing is called when either is missing, as before. A test should check that each event fires only its own table's callback, and that none fires when map or player is null.